Restoring the lipid or protein slots of the membrane organelle adds the partial health bonus to the cell's points every time the restored branch runs, not just once. This happens, for example, whenever the player switches visors. Each layer should grant its bonus exactly once, so health can't be farmed and the score stays meaningful.

When materia_lip_Restored (and likewise the protein count) reaches its slot total, the code sets the layer's restored percentages to 1 and adds partialpointsRestored to healthProperties.healthCurrentPoints. That branch is evaluated repeatedly, probably on every update or whenever the visor changes. Nothing records that the reward has already been paid, so the cell keeps gaining points for the same repair. Setting the percentages to 1 again does no harm. The addition is the only part that isn't idempotent. I'll add two per-layer flags, one for lipids and one for proteins, and guard only the addition with them. The visual state stays as it is, and the two layers are still rewarded independently. I could instead rework when the check runs, but that could affect the percentage updates other parts rely on. A flag is the smallest fix.

The test should complete the lipid layer, set the cell's points to a known value, and toggle visors between the energy and molecules views. It should then assert that the points haven't grown by another bonus. A small tolerance is fine in case the points drift for other reasons.